When an open vocabulary set is saved under a new path, the store is not really moved. Its old file stays open and keeps receiving the writes, and the new path may not take effect at all. Saving as should move an open set to its new file, and opening that new path should give back the same store.

Right now LocalStorage.SaveManagerAs just assigns the new path and calls SaveManager. The existing comment admits that an already open file keeps receiving the writes. StorageManagerProvider keeps its registry of open managers keyed by path. That means a store whose path changes in place leaves a stale entry behind, and it still holds the old file handle. The clean fix is for the store to leave the registry before its path changes. First I record whether it was opened with IsOpened, then call Close, which releases the file. After that I set the path and save, and if it had been open I add it back through the internal OpenedManagers accessor. I won't just mutate the dictionary key, because that would break the lookup.

A store that was never open must stay out of the registry, which is why the flag exists. The test should pin down these points. After a save-as, Location is the new path. OpenExisting on that path returns the same instance. After Close, reopening the path gives a different instance that still holds the saved content.